When a stat is already at its level cap and the player is short on gold, the upgrade widget shows the free/ad button instead of the max button, as if another upgrade could be bought. At the cap, the max button should always show, whatever the gold balance, and tapping it should do nothing.

Today Button_upgrade's gold check runs right after the free price text is set. If GOLD_COUNT is below p_price, it forces p_type to 0, so even a caller passing 2 for the cap ends up on Button_free with a red price. The fix is to skip the shortfall branch when p_type is 2, so the max state wins. I could instead clamp the price or leave the caller to avoid it, but the widget is where the type is overridden, so the guard belongs there.

The test scene builder in Scenes makes all three buttons as plain interactable Buttons. A tap on Button_max in a test would then go through like any other. So I'm making the max button non-interactable when the shape is built, and the test can tap it and prove that nothing happens. The cap test should set gold to "0" with PLAYER_ATK_LV at the cap. It should check that Button_max is shown and that the shot stat below the cap falls back to Button_free. After a tap on Button_max, the level and the gold must be unchanged. Then it restores gold for the later weapon checks.